Converting a POS text file to a .mrk file and reading it back does not preserve positions precisely. The .mrk frames hold earth-centred coordinates in millimetres, but the coordinates written today are in metres, and the reading side expects values that it divides by 1000 and treats as kilometres. I want a POS list to survive the round trip to .mrk and back, through both the mark parser and its CSV export, with latitude and longitude intact to 7 decimal places and absolute altitude to 3, in any hemisphere. Without this, .mrk files built from POS data carry the wrong positions.

Today LLA2ECEF takes latitude, longitude and altitude in metres and returns X, Y and Z in metres, using the semi-major axis A. ConvertMarkHelper writes those values into the .mrk frames unchanged. On the way back, MarkFileParser divides each frame value by 1000 and passes it to ECEF2LLA. That function works in kilometres: it uses a local a = A / 1000, and the parser multiplies the altitude it returns by 1000. The frames are in millimetres, so the writer is off by a factor of 1000. The metre values probably also lose the sub-metre detail the format is meant to carry, which would explain altitude failing to hold to 3 decimals.

I can fix this at either end. Changing MarkFileParser's scaling would touch the reader, which already matches the millimetre format, so I'll leave both callers alone and make the projection match their units instead. LLA2ECEF will multiply X, Y and Z by 1000 so it emits millimetres. The writer then writes them as they are. ECEF2LLA will take metres, which is what the parser's division by 1000 already produces, and iterate with A directly. It will return the altitude divided by 1000, in kilometres, so the parser's existing multiply by 1000 lands back in metres. While I'm there, I'll scope n inside the loop and keep the height in a local h until the end. The class summary needs rewriting to state these units plainly. I don't intend any change to the iteration's behaviour near the poles.

The test should build two POSInfo records and save them as QX text. One should be a southern, western point with a negative yaw. It should then create the .mrk, check that the file is 48 bytes per record, and parse it. It should also write the parsed marks to CSV and parse that file again. Both results should match the originals on id, direction, group, attitude, RTK flag and time, with latitude and longitude equal to 7 places and altitude to 3.